In the SSH device preferences window, the port box accepts only digits, but an overlong number such as 99999999999 does not fit an Int32. Both the test-connection action and saving the device then throw an unhandled conversion exception. The window should refuse such a value and show an "Invalid port." message, and it must not crash or leave the device half-edited.

In both handlers the port comes from Convert.ToInt32(PortTB.Text). The digits-only input restriction keeps letters out, but it puts no limit on length, so a value past Int32's range overflows and throws. In the connection-test path this happens before the spinner is shown. In the save path the conversion sits in the middle of the block that assigns fields on _sshDevice. The name and credentials are already written when it throws, so the device ends up partly updated. I'll switch to int.TryParse and return early with "Invalid port." in ErrorMessageLabel. In the save handler I parse before touching _sshDevice, so nothing changes on failure. In the test handler I also set the label foreground to red, because that path probably sets its own colours for success messages.

An empty box also fails TryParse, and today it would throw a FormatException, so that case gets the same message. TryParse does not check the range 1–65535, and zero or large in-range numbers still pass. That is a separate question. Tests should enter 99999999999 in each flow and check that no exception escapes, that the label reads "Invalid port." and that the device's fields stay unchanged after a rejected save.